When a recipe is dragged from the book onto the mix area, the raw bread sprite shown belongs to the recipe that was selected before, not the one just picked. The displayed sprite should always match the recipe the player has just chosen.

In the drop handler, once a free bread inventory slot exists and dragedMix is not null, recipeData is fetched with Recipes.GetRecipe(MixValues[0]) before the check on dragedMix.currentStep. In the book step, MixValues[0] is then overwritten with dragedMix.id. So recipeData, which later drives the raw sprite, still comes from the previous recipe id. That is the one-step lag players see.

I'm moving the lookup inside the book branch, right after MixValues[0] and MixSlot.BreadID are assigned, so it reads the new id. I need to check the paths that are not the book step: recipeData is then no longer refreshed there and keeps whatever it last held. Anything in those paths that reads it probably needs a look. I should also confirm GetRecipe handles the initial MixValues[0]. A test should pick recipe A, then recipe B, and assert that the raw sprite is B's each time, including on the very first pick.